On the admin group management page, the local variable names still say "resource". One is the GroupLogic instance used to fetch the paged group list and row count. The other holds the comma-separated IDs of the checked groups. Anyone reading or maintaining the page is misled about what these values are. They should carry names that describe groups, and the page's behavior must stay exactly the same.

In the paging method, the GroupLogic instance is called `resource`. It calls GetDetailPagedList and GetRowCount with a null first argument, the computed startIndex, pageSize, an empty string and the criteria object `ctr`. In GetCheckedGroup, a string called `resourceCodes` collects the GroupID data key of every grid row whose chk_select checkbox is checked. A comma follows each ID, and the trailing commas are trimmed before return. These names seem to be left over from a resource page. They make the reader think resource codes are being handled, when the values are group IDs.

I will rename the two locals to `groupLogic` and `groupIds`. Pulling ID collection into a shared helper is out of scope, because this is part of a naming cleanup across several pages, with no logic change. The calls, their arguments and the trim on ',' stay as they are, so the result when no rows are checked also stays the same. Nothing outside these methods refers to the locals, so no other code needs to change. A test should check that GetCheckedGroup still returns the same comma-joined GroupIDs without a trailing comma, and that paging totals do not change.